A member's order list fails to render when an order's status id is blank, not numeric, or points to no known status. Members should always see their orders, each with its status name when one exists. A later status change or cancellation should show correctly.

Each row of the list is built from `dr`. For the status column, the code parses `OrderStatusId` with `int.Parse`, calls `MisaZo.Logic.Shop.GetOrderStatus` to get a whole DataSet, and reads `Tables[0].Rows[0]["StatusName"]`. Two things throw. `int.Parse` fails on an empty or non-numeric id. `Rows[0]` fails when no status row matches. Either way the whole list breaks over one order. A fresh cart order probably hits one of these before an admin ever sets its status.

I'll read the id with `Util.ChangeStrToInt`, which the project already uses for lenient conversion. I'll ask `Shop.GetStatusName` for just the name. That lookup has to return an empty or default name when nothing matches, and I still need to check that it does. I'm not adding a try/catch in the markup, because the guard belongs beside the lookup so other pages can reuse it. The test should load both order lists right after checkout. It should then check that the status an admin saves shows in `col4`, and that cancelling brings the list back empty.